Tidy up some small noise in the label-printing code. One call in the shelf-label path ends with a stray extra semicolon. The price-layout width calculation also casts a sum to int that needs no cast. Both clutter reading and trigger analyser warnings. Label behaviour must not change.

The shelf-label method builds `etykieta_na_polke` by calling `EtykietaNaPolke`, and that statement ends in `;;`. The second semicolon is an empty statement and does nothing. In the price layout code, `bitGoraPrawaKolumna` is already an int, set from `(int)widthCyfraZl`. Adding `szPrz` to it and wrapping the sum in `(int)` only compiles cleanly without the cast if `szPrz` is probably an int or a narrower integral type. So the cast adds nothing, and `plDrukWysokosc` gets the same value either way. I want to confirm `szPrz`'s declared type. If it is float or double, dropping the cast would break the build rather than be a no-op.

This is pure noise removal, so I leave the arithmetic and the call arguments exactly as they are. The same pass also covers redundant casts and a misnamed EAN setter in sibling classes. After that rename, every caller of the setter still needs checking. A label print before and after should produce identical output, which is what a regression test should pin down.